The helper that looks up a custom category by its entity id has a misleading name that reads like it returns an id rather than a category item. It should be renamed to say clearly that it fetches the category by id, so readers of the dialogue helper aren't confused. Behavior must stay exactly the same.

The private helper GetCustomCategoryId(int entityId) returns a CustomCategoryItem? by calling CustomCategorySQLClient.GetInstance(Util.DBManagerParams).GetItemFromCustomCategoryList(entityId). Its name suggests it yields an id, which clashes with both its return type and its own comment, "Get Custom Category by Id." It has two callers. One is the loading loop, which skips items whose category is null or belongs to a different participant group. The other is the CustomCategory branch of the status check, which returns EntityStatus.NotExists when the lookup comes back null.

I'll rename it to GetCustomCategoryById and update both call sites. The body, signature and return type stay as they are, so null handling and group filtering don't change. The method has no access modifier, so it defaults to private. The other files probably don't reference it, but a project-wide search before building is cheap. No new test is needed. Existing tests covering NotExists and group filtering should pass unchanged.